When a player taps a track they don't own yet and a purchase starts, the game is meant to remember which track was tapped. That way the right track can be picked up again even if the scene changes during the purchase. Today this doesn't work. The track store writes the tapped track under a preference key whose capitalisation doesn't match the name the rest of the game uses. After the purchase, the pressed track is lost and the game falls back to a default. Every buy path in the track store, for all four packs, should record the tapped track under the key the rest of the game actually reads.

In the track store, each branch for a track the player doesn't have yet follows the same steps. It posts a "Loading" notification and writes buttonPressed into PlayerPrefs under "tempTracknumber". It calls PlayerPrefs.Save, then sends VCheck and VPurchase with the pack number, which is 1, 2, 3 or 4 depending on the track's group. The comment above the first of these branches gives the intent: from track 11 onwards, the pressed track is saved before the purchase starts so it survives a scene change mid-purchase. The write happens and is flushed to disk, so the storing itself works.

The problem is the spelling of the key. PlayerPrefs keys are case-sensitive, so "tempTracknumber" and "tempTrackNumber" are different entries. As far as I can tell, the code that reads the pressed track back after a purchase spells it with a capital N. That would mean it always gets the default value, and the player doesn't land on the track they tapped. Before I rely on that, I'll search the project for every read and write of either spelling. I want to be sure the capital-N form is the one actually read, and that nothing depends on the lowercase one. The capital N also matches the camel-case style of keys like "TrackSelected" and "LevelCompleted2".

I could fix this from either side. I could change the reader to the lowercase spelling, or pull the key into one shared constant so the write and read sites can't drift apart again. Changing the reader would lock in the odd spelling. A shared constant is the better long-term shape, but it reaches into other files and is a larger refactor than this bug needs. So I'll change the string at every write site in this file to "tempTrackNumber" and keep the calls otherwise as they are. That keeps the change mechanical and easy to review.

The write appears in twenty near-identical branches, five for each of the four packs. The main risk is missing one, which would leave a single track or pack quietly broken. I'll check every PlayerPrefs.SetInt in the file, not just the ones I expect. I'll also confirm that the VCheck and VPurchase arguments in each branch are left untouched, so no track moves to a different pack while I'm editing next to them.

For edge cases, a device that ran an older build may still hold a value under the lowercase key. Each tap in these branches writes the value again before the purchase begins, so the capital-N entry is always fresh for the current attempt. The old entry just stays unused. I also want to keep Save directly after SetInt. That flush is what makes the value survive if the app is backgrounded or the scene reloads during the purchase flow.

A test should tap an unowned track, then read PlayerPrefs with the capital-N key and assert it equals the tapped track number. It should also assert that nothing was written under the lowercase key. The new store scene tests already cover tapping tracks and buying unpaid ones, so the check fits there. Covering one track from each of the four packs would catch a branch I missed, rather than only the first one.